When pushing a combined worklist to an instrument fails, the error returned to the caller carries the message from the earlier worklist fetch, not from the failed push, so users see a misleading reason. Separately, the retry loop that follows can apparently keep going without advancing its attempt count. Failures should report the real cause and retries should end.

In the worklist flow, the result of SetWorklist is checked only through .Item1. On failure the code builds a new Tuple<bool, string> from returnValuesGetWl.Item2, which is the message from the earlier GetWorklist call. That value probably describes a successful fetch, or nothing useful, so the real push error is lost. I will store the SetWorklist tuple in a local, test its Item1 to decide whether to call RemoveFromCache, and return its Item2 on failure. The rule that the instrument cache is cleared only after a successful push stays the same.

In the retry loop further down, the branch that runs the delegate block is the only place the attempt is dealt with. When that condition is false, i is never incremented, so the loop probably spins forever while clearing exception each time. Adding an else that increments i makes every iteration advance. I still need to check that the other branch advances or exits the loop itself, so that no path counts an attempt twice. Tests should assert that a failed push returns the SetWorklist message and leaves the cache in place, and that the retry loop stops after its bound when the condition is false.